In the built level scene, the breath bar hides itself partway through a dive instead of staying visible until the dive ends it. Only the player test's water pool setup keeps it on screen today. The level itself should keep the bar visible for the whole dive, so players can track their remaining breath.

LevelScene builds the HUD and wires the BreathBar's bgBar and breathBar images, but it leaves autoHide at its default. The wanted behaviour only appears in tests because the Pool helper in PlayerTests sets autoHide to false on GameMaster.main.breathBar itself. So the tests run against a bar configured differently from the one the real scene builds, and the real scene probably lets the bar auto-hide mid-dive.

The fix belongs where the bar is built. I'll pass "autoHide", false in the same Set call that wires the images in LevelScene. Then I'll remove the override from Pool, so the player tests exercise the scene's own configuration and don't mask a missing setting. The explanatory comment moves with the setting. It still needs checking that BreathBar's autoHide field is serialized under that exact name, because Set is keyed by string. A test should pin down that the breath bar stays visible through a dive until the dive ends, and that it does so without any per-test override.